The shared view-model library now lives under the VocomViewModel namespace, and SetState on Obd2ConnectorItemViewModel now takes its baud-rate text through a parameter named baudRate. This VCIConfig view model still refers to the old SynelioViewModel namespace and to the old argument name, so it no longer builds against the library. It needs to compile again with no change in behaviour. Device property-change subscription and the baud-rate labels shown on the connector items should stay exactly as they are.

Right now the file aliases Wpf to SynelioViewModel.Wpf. When subscribing or unsubscribing, it casts CurrentDevice to SynelioViewModel.INotifyPropertyChangedImpl and attaches or detaches OnDevicePropertyChanged, with the CS0618 obsolete warning suppressed around that block. At the end of the connector setup it marks CAN1, CAN2 and J1708 as Traffic. It passes labels built from "500 ", "250 " and "9600 " plus the trimmed KBit or Bit legend resource, using the named argument baudrateResult. Once the library's namespace becomes VocomViewModel, these references stop resolving. If SetState's parameter is renamed, the named argument breaks as well. I still need to confirm that rename in Obd2ConnectorItemViewModel.

I am keeping the Wpf alias and only pointing it at VocomViewModel.Wpf. Every use of Wpf elsewhere in the file then keeps working without edits. For the two casts I am keeping the fully qualified type and only swapping the namespace. A new using directive could clash with names already imported here and would spread the change further. The casts stay explicit and the pragma stays in place, because the type is probably still marked obsolete. I also keep the named-argument form rather than switching to a positional one. SetState may have other optional parameters before the baud-rate one, and a named argument avoids depending on their order.

Other code still needs checking. Any remaining SynelioViewModel references in the project, XAML namespace mappings and project references probably need the same update. The library's new INotifyPropertyChangedDictionaryImpl derives from VocomViewModel.INotifyPropertyChangedImpl, so the device type should still satisfy the cast. I should verify that rather than assume it. The main check is that the project compiles. After that, subscribing and then unsubscribing should leave no handler attached. The three connector items should still show the same "500", "250" and "9600" labels with their legends.